When a Zigbee radiator valve sends a partial report over MQTT, for example one carrying only link quality, the thermostat state loses the values that were not sent. The local temperature, its calibration, the heating setpoint and the battery-low flag get overwritten as if zero or false had been reported, so the zone's temperature drops to a bogus reading. Reports that omit these fields should leave the previously known values as they are.

The payload class that the MQTT JSON is deserialized into declares battery_low as bool and local_temperature, local_temperature_calibration and current_heating_setpoint as plain decimal. The update code guards each copy with a "!= null" check, but a non-nullable value type is never null, so the check always passes. When a report leaves a key out, the field keeps its default of 0 or false and that default gets copied into the device state. That is why a link-quality-only message can wipe the temperature the zone relies on. Making these four payload properties nullable turns the existing null checks into real presence checks. The device-side fields stay non-nullable, so the assignments have to read .Value. I'm not adding an intermediate dictionary or a has-key lookup, because the guards already express the intent. Many other payload fields, such as eco_temperature, boost_time and position, are still non-nullable behind the same kind of guard. They probably have the same flaw and still need a look, but I'm limiting this change to the values that feed zone control and battery status.

The test should publish a full report with local_temperature, confirm the zone picks it up, then publish a report with only linkquality. After that, it should wait until the device's LinkQuality reflects the new value, and assert that the zone temperature has not changed.